Tests that show a message box from a worker thread sometimes hang. The test helper answers each new window once, but a message box on a non-UI thread can miss that answer if it arrives before the box's own message loop is running. The box then stays open and the test stalls. Message boxes should be answered reliably, even when they appear off the UI thread.

Right now `Answer` runs on a 50 ms timer. It first drops forms that are no longer visible from `known`. It then looks through `Application.OpenForms`, and each visible form it has not seen before gets one `BeginInvoke` of its matched handler, or a default that sets `DialogResult.Cancel`. While a form stays visible in `known` it is not answered again. That breaks for a message box created on a worker thread. The form can be visible before its modal loop starts pumping. If so, the posted answer probably has no effect, and the box sits there with nothing left to close it.

My fix is to remember the answer given to each form whose type name is "MessageBoxForm", keeping it in a dictionary keyed by form. On every tick, each remembered box that is still visible and not disposed gets the same answer posted again. Boxes that are hidden or disposed are removed from the dictionary. `BeginInvoke` can throw `InvalidOperationException` when the handle is gone, so I catch and ignore that.

I limit the retry to message boxes and do not widen it to every form. A custom handler on another form might do something that is wrong to repeat. Setting `DialogResult` again on a message box is harmless. Iterating over a `ToList()` copy lets me remove entries during the loop. The handler is removed from `handlers` once, so each retry reuses the same delegate and does not take a fresh handler. `Seen` is still recorded only once per box.

A test should show a message box from a background thread with a handler registered. It should check that the box closes with the expected result and that `Seen` lists it exactly once.